When the game server closes a connection, the client never finds out. The socket wrapper ignores the zero-byte read, so the connection still looks healthy and the receive loop keeps going. The client should see the close as a network error and report it, so that callers waiting on a reply can stop waiting.

In SocketWrapper's receive completion, a positive byte count is handled and errors mark the socket INVALID. When the read returns zero bytes, nothing happens and the code falls through to Receive() again. A zero-byte read on a stream socket means the peer shut down. The wrapper therefore keeps posting reads on a dead connection, and NetworkError never changes, so the adaptor's check of NetState against the OK value never fires. I'll add an else branch for the zero case. It clears Receiving, sets NetworkError to a remote-host-closed value, marks SocketState INVALID and returns without re-arming the read. That matches the existing error path instead of inventing a separate reconnect mechanism.

The error enum is being renamed to Error_-prefixed members, so the field's default becomes Error_OK. The adaptor now compares against NetworkErrors.Error_OK. The new close value needs to exist in that enum, and I still need to check every other place that uses the old names. A test should have the server accept a connection and then close it. It should check that the client's exception callback receives the remote-closed error number and that the receive loop stops.